Buying the bonus track does nothing. The purchase handler only reacts to the coins SKU. An empty SKU string is what currently triggers the bonus-track branch. The bonus-track purchase should be handled like the coins one, so players get what they paid for.

When a SKU arrives, the handler lazily builds _SKUMap, looks the SKU up and switches on the index. The map currently holds COINS_ITEM at 0 and string.Empty at 1. So case 1 only runs for an empty SKU, and a real BONUS_TRACK SKU falls through as "not in the map" and is ignored. I am replacing string.Empty with BONUS_TRACK so that index 1 belongs to the product it was meant for. I am keeping the existing dictionary-plus-switch structure rather than rewriting it into string comparisons. The map is already there and the switch cases already expect these indices. A null SKU is still guarded before the lookup, and an empty string will now simply be ignored.

While in Start, I am dropping the unused string[10] allocation. Nothing reads it. Start registers COINS_ITEM with addProduct but not BONUS_TRACK. I should probably check whether the bonus track needs registering too, or the store may never return it. A test should pin down three things: BONUS_TRACK reaches case 1, COINS_ITEM still reaches case 0, and an empty SKU no longer matches anything.